The camera orbit control does nothing when the user drags on it unless its mouse handlers are hooked up from outside the class. It should respond to left-button drags wherever it is placed, and so should the pan, move and zoom controls.

CameraOrbitControl already has handlers for left-button down, left-button up and mouse move. The down handler records the mouse point and the camera's target. But nothing inside the class subscribes these handlers to the control's events. They probably get wired in markup, or not at all, so the control only works if whoever places it remembers the wiring. The sibling pan, move and zoom controls have the same gap. I'll give each control a public constructor that attaches its three handlers to MouseLeftButtonDown, MouseLeftButtonUp and MouseMove. The handlers are all named CameraPanControl_*, even in the orbit class. That name is unclear for this class, but I'll keep it so the handler bodies stay untouched.

I could override the OnMouse* methods instead. Since the named handlers already exist, subscribing them is the smaller change. The main risk is double-firing. If any markup still attaches these handlers, a drag would run each one twice, so those attributes need a look and probably removal. A test should build the control with no extra wiring, simulate a press, a move and a release, and check that the camera changes, and that each handler runs only once per event.